The test methods in this test class start with a capital letter (for example ClickOnBoundEntityRunsItsActionsInOrder), while the rest of the codebase names methods in lowerCamelCase. The test suite should follow the same convention as production code so names read consistently and nobody has to wonder which style to use when adding a new test. Behaviour of the tests must not change.

The four [Fact] methods here are clickOnBoundEntity…, featureCost…, levelTrigger… and changeVariablesWithVarOperands…, currently written in PascalCase. The helpers they call, such as intVar and Core.logicManager.addVariableFloat, and the member ourTag are lowerCamelCase. Tests are the odd ones out. The fix is a straight rename of the leading letter. I am keeping each descriptive sentence-style name word for word rather than shortening or rephrasing it, because the names document what each test pins down and are worth keeping intact. xUnit finds tests through the [Fact] attribute, not through the method name, so the rename does not affect discovery or execution. The bodies stay untouched.

This is a convention sweep, not a single-file tidy. PoolTests, HookTests, BehaviourTreeTests, TweenChainTests, EntityEngineTests and the job-processor tests get the same first-letter lowercasing, so the whole test project ends up uniform. The risk is that something refers to a test by its name, such as a test filter in a build script or CI configuration. I still need to check for those. No new test is needed. It is enough that the suite builds and the same set of tests still runs and passes under the new names.